ShortcutBindings in the shipping plugin carries an internal Reload method that only the tests use, to simulate a restart. Production code shouldn't hold test-only hooks. The tests still need a way to make the next lookup re-read shortcuts.json, the way a real restart does.

Right now ShortcutBindings has an internal Reload that sets _keys to null, so the next Get, BoundTo or ComboText reads shortcuts.json again. Nothing in the plugin itself calls it. The test harness calls it during reset, before GraveFramework.Plugin.ReloadAll and Log.Clear. The shortcut tests call it after writing a new file, and once after a change is made through the API, "as a restart". I want that method out of the plugin. One option is to make it public or expose a test-only hook, but that keeps a test seam in the product. Instead I'll put a static ReloadBindings helper in the test Game class. It uses HarmonyLib.Traverse to set the private static _keys field to null, and the tests already depend on Harmony.

The behaviour has to stay the same: null means lazy reload on next use. The helper depends on the field name "_keys". If that field is ever renamed, Traverse probably fails quietly instead of throwing, so the existing tests are what catch it. Every call site moves to Game.ReloadBindings, both the harness reset and the binding tests. Those tests keep pinning the things that matter. A saved rebinding survives a reload. A file with a bad key name falls back to that action's default. Malformed JSON gives all defaults plus a "couldn't read" log line.